The Hword and Hsl string-pack tests each carry their own copy of the code that locates the application's source folder, duplicating helpers that already exist in the frame tests of the same project. The shared pack reader also finds the repository root by walking up from the build output until it sees Office.sln. That ties it to where binaries land and to the solution file's name. The tests should find sources and packs in one consistent way, with no duplicated helpers.

In the Hword string-pack test, a private Source(file) uses [CallerFilePath] to climb two levels and read a file from 002_Hword/src. FrameLayoutTests already has an identical private Source, and the Hsl side has the same duplication between StringPackTests and FrameDescriptionTests. I'll widen the frame tests' helpers to internal and call them, so this file drops its copy along with the System.IO and CompilerServices usings it no longer needs. Making the helper internal instead of moving it into a new shared utility keeps it next to its main user and stays within the assembly.

StringPack.Read probes upward from AppDomain.BaseDirectory for Office.sln, which depends on the output layout. Since [CallerFilePath] is fixed when the Talretec.Tests file compiles, the root can be taken as one level above that file's folder. That assumes the shared test file stays directly under the repo root, which probably needs a check. The existing assertion, that every filter key read from HwordFileDialogManager.cs (including IDS_SAVE_FILE_FILTER) has a well-formed entry in the pack, should pass unchanged. That shows both path routes still resolve.